Placing a pixel through PixelPlacer does not, on its own, get that pixel scheduled for simulation. Callers like the brush and the tests have to remember to schedule it themselves, or the pixel never moves. Placing a pixel should be enough to make it start simulating.

Today the test helper Paint makes a pixel with MagicPixelFactory, puts it in the buffer with PixelPlacer.TryPlace, and then separately calls Scheduler.Instance.ScheduleExecution(pixel, x, y, 1), copying what Brush does. That second step is a duty every caller has to repeat. Anyone who forgets it places a pixel that sits still. The better home for scheduling is placement itself, so I plan to have TryPlace schedule the pixel when it succeeds. The alternative is a wrapper that both places and schedules, but that leaves the raw placement path open to the same mistake.

Once that is done, the extra scheduling call in Paint has to go. Otherwise the pixel would probably be scheduled twice, and that could hide double-execution bugs. The same applies to Brush and any other caller, which I still need to check. The file's header comment and Paint's summary should stop saying scheduling is done "as the brush does" and "as Brush paints".

The tests should pin down that a pixel placed only through Paint still moves when the real Simulation steps. They should also confirm that a failed TryPlace does not schedule anything.